VisaDiscovery's tests only check progress reporting during a scan. The behaviour people rely on has no coverage. That includes what a scan returns when nothing is connected, and what identification returns when one instrument in a batch never answers *IDN?. It also includes the name/value details shown for GPIB, TCP/IP and VXI resources. I want tests that fix these behaviours down: their key order, their text and their fallbacks. Then later work on discovery or the configuration dialogs cannot silently change what users see or make one silent instrument break a whole identification pass.

The existing VisaDiscovery tests check one thing: progress callbacks start at 5, end at 100 and rise in order. They say nothing about the results. Nothing checks that DetectInstruments("?*") returns an empty array rather than null or an exception on a bare system. Nothing checks how IdentifyIntruments (the name is spelled that way; I call it as it is) handles a mix of replying and silent resources. Nothing covers what GetInstrResourceDetails puts into its NameValueCollection. Those details feed user-facing dialogs, so their keys and wording matter more than they look.

I can build on TestSupport.UseInstruments, which the other new dialog tests also use. It takes lines of resource name, optional IDN reply after a pipe, and optional attributes after a second pipe. A comment line like "# nothing connected" should stand for an empty bus. That lets me describe each scenario in a few strings instead of mocking VISA calls one at a time. That is better than testing against real hardware or stubbing individual session methods. Each test stays readable and independent, and every call goes through the real discovery path.

For identification, the case that counts is the middle resource that has no reply. I put "ASRL1::INSTR" between a GPIB meter and a TCP/IP generator. The expected array keeps three entries in input order, with an empty string in the gap. This fixes two things: a non-answering instrument yields "" rather than being dropped, and the loop carries on to the third resource. For the empty scan, I only assert Assert.Empty on the returned array.

The details test is the densest. I set IdnResponse on the GPIB resource only, through IdentifyInstrument, so I can check both a filled and an empty "*IDN? response". Every kind starts with "*IDN? response" and "Resource", then adds its own keys. GPIB adds primary and secondary address, with "None" when there is no secondary. TCP/IP adds host name, IP address, LAN device name, interface protocol and remote interface type; with no attributes, the last two come back "Unknown" and the IP address is "localhost". VXI adds logical address, slot, mainframe, device class, manufacturer, model and model description. With manf=4095 model=272, manufacturer, model and description should come from the VXI device data as "Hewlett-Packard", "E1406A" and "Command Module". That matches what the VxiDeviceDatabase tests expect for 4095/272 by name, though the description text there still needs a look. I compare AllKeys as an ordered array, because order is what the UI shows. A small Values helper maps keys to values so each kind is checked in two assertions.

This adds a using for System.Collections.Specialized for NameValueCollection and nothing else in the file. The details assertions rely on DetectInstruments returning resources in the order they are listed to UseInstruments. I should confirm that holds; otherwise found[0..2] would need looking up by name. All disposal goes through using blocks around VisaDiscovery so the fake sessions are released per test.